The reverse (backward-filling) pairwise aligner stores the position-dependent gap-opening cost in a local variable called `Diva`. The name gives no hint of what the value is, and readers have to work it out from `Math.Min(geD[i], geQ[j])`. The variable should get a descriptive name, consistent with the forward aligner's fill loop. Scores and alignments must not change.

In the reverse fill loop, each cell [i,j] computes `Diva = Math.Min(geD[i], geQ[j])`, the cheaper of the two sequences' per-position opening costs. It is then used twice. In `scoreDeletion` it is subtracted from `Dk_1_var[i] + penaltyGapExtend`, and in `scoreInsertion` it is subtracted from `Qk_1_var[j] + penaltyGapExtend`, so that the extend-only open on the variable track costs this minimum. The name is unclear. The forward aligner is getting the same rename to `minimumGapPenalty`, along with its comments and the traceback comment that used to say "Diva rule". If this class keeps the old name, the two fill loops no longer read alike.

I'll use `minimumGapPenalty` here too, so both files say the same thing. It is a pure rename of a local in one loop body. I'll change the declaration and both uses together so nothing is left pointing at the old name. No arithmetic, bounds or the 0f floor passed to `GetMaximumPosition` change. I should search this file for any comment that still says "Diva". The existing reverse-alignment tests should pass unchanged. A test only needs to pin down that scores and start cells are identical for a case with differing geD and geQ values.